When a player has several end-of-game results queued offline, all of them are sent to the server on the next start, but only one is dropped from the saved queue. The rest stay and get re-sent on every launch. After sending, every queued result of that player should be cleared.

Right now the loop over listSaveDataFormPrefs calls SendSaveResult2Server for every entry whose UserName matches the current PlayerName, but it only remembers a single index, the last match. It then removes just that one entry before writing the list back to PP_SAVE_DATA_END_GAME. With two queued results for the same player, both are sent but one stays, so it gets sent again on the next start. Tracking a list of indices and removing them in reverse would also work. I'd rather drop the index bookkeeping and call RemoveAll with the same name predicate after the loop. That removes exactly the entries that were sent and leaves other players' results alone. If nothing matches, RemoveAll removes nothing and the list is saved back as before. A test should queue two results for the logged-in player and check two things: exactly two campaign update requests go out, and the stored string ends up as "[]".